Calling CopyTo on the ribbon tab collection does more than copy. After filling the destination array, it inserts those tabs back into the collection, so two tabs can become four. CopyTo should only fill the array from the given index and leave the collection unchanged.

Right now CopyTo on the RibbonTabSource collection checks that array is non-null and that index is at least 0 and below List.Count. It then calls List.CopyTo(array, index). After that it loops over the whole array and calls this.Insert(i+index, ...) for every element. That puts the copied items, and any other slots in the array, back into the list. The existing comment gives the example of 2 tabs at index 0 with a 2-slot array, where the list grows to 4. Whether an insert succeeds depends on a count that keeps growing, so the result is also hard to predict. The fix is to drop the loop and keep only List.CopyTo.

I'm keeping the existing guard, including the index < List.Count condition, so it still silently does nothing when the arguments are invalid. The MenuMacro collection has the same insert loop, so it gets the same fix. A test should copy a two-tab collection into an array and check that the array holds the tabs and that Count is still 2.